The project does not build. The partial class frmMain declares the same shared state several times, across several files: pareti, tiranti, piani, Progetto, report, MatrSpettri, Settings and others. Each shared member should be declared once, so the form compiles and every file works on the same data.

frmMain is a partial class spread over several files. In this file it declares MatrSpettri, the static lists pareti, tiranti, piani, LineeDistacco and verifiche, and Progetto, report, ListH_notevoli, Stampa and Settings. Other parts of the same class declare pareti, tiranti, Progetto, report and MatrSpettri again, some with initializers and some without. C# rejects a member defined twice across parts of one type, so each name may live in only one place. The using directives also point at wrong namespace names, such as AxVDproLib5 in place of AxVDProLib5 and RtfWriter in place of DW.RtfWriter, so those need fixing too.

I am taking these declarations out of this file instead of keeping one set per file. Shared state should sit in a single part, and the one left must keep the initializers: code here relies on Progetto being new clProgetto() and on verifiche and report being non-null lists. I still need to check that the surviving part keeps those initializers, and that ListH_notevoli, Stampa, Settings and LineeDistacco are still declared somewhere with the same types and access. A clean build is the main check. A test should also confirm that Progetto, report and verifiche are non-null when the form starts.